When the editor runs under Mono on Linux or macOS, installing a theme or building texture sets fails wherever an image is read or written. The code builds paths with backslashes, so image loads and saves do not find their files. Thumbnails and screenshots do not appear, cloud, wave and water colour images are not produced, and recoloured textures come out with the wrong compression type. Every image read and write should resolve correctly on those systems and behave exactly as before on Windows. Logging from error handlers should also work on a fresh install.

All through the texture set code, paths are built by string concatenation with backslashes: AppPath & "\Data\NoScreenSmall.jpg", the temp_conv.bmp path under ApplicationData, CirrusLocation & cirruslist(x), the Cumulus, Stratus and Wispy texture.bmp and texture_alpha.bmp files, and the Temp folder under FSXEAppData. These strings go straight into New Bitmap, Bitmap.FromFile, Image.FromFile and Bitmap.Save. On Windows that works. Under Mono, System.Drawing hands the string to the native image library as is, and a backslash there is an ordinary file name character, not a separator. So the loads throw and the saves write a file with backslashes in its name.

I don't want to rewrite every concatenation. There are many of them, and other code probably compares these same strings. So I'll convert at the point of use, through one small helper in the FSImaging library, FilePath.Local, which turns a backslash path into the form the running platform expects. On Windows it should return the path unchanged. Input, Output and Manipulate in that library pass their paths through it too, so ImageTool_Read_DXT1_or_32, the DXT output step and the tile assembly all get the same treatment. For that reason I pass the raw backslash path into those library calls and let them convert it.

Process_Color needs care in the other direction. It picks DXT_type with substring tests that look for backslash folder names, and the last match wins. When the path comes from a FileInfo or Directory.GetFiles under Mono, it has forward slashes, so none of those tests match and the file keeps the DXT1 default. I'll make thisfile use backslashes at the start of the routine. The type checks then behave as on Windows, and the later image calls convert the path back through FilePath.Local. The Split("\"c) that pulls out tName in the sky texture loop has the same weakness for paths from Directory.GetFiles. I don't change it here, but it still needs a look. So do the Right(sfile, 3) extension checks, though those don't depend on the separator.

IO.File.Exists, IO.File.Delete and IO.Directory.CreateDirectory still get the backslash strings. Whether Mono's managed file layer maps those correctly needs a check. If it doesn't, the delete before each temp_conv.bmp save quietly misses the file the previous save wrote. The ImageTool.exe path passed to ImageTool_Read_DXT1_or_32 and the ImageTool runs after each save also still use backslash paths, so I need to confirm how those resolve. In the Crypt logging routine, AppendText fails if the FSXEditor folder doesn't exist yet. That matters because it is called from error handlers on a fresh install, so I'll create the folder there first; CreateDirectory does nothing if it already exists.

Edge cases: a path that already uses forward slashes has to pass through FilePath.Local unchanged. FileInfo.FullName paths in the texture preview loop are already native. The lock that Bitmap.FromFile holds until Dispose doesn't change, since only the path string differs. The ordering comments about deleting after Dispose still apply.

For tests, I'd pin down that FilePath.Local is the identity on Windows and maps separators elsewhere. Process_Color should pick the same DXT_type for a forward-slash path as for the matching backslash path, including the last-match-wins case of a .flag file under Data\Clouds. On a non-Windows run, each save should create a file at the expected nested path and no file with a literal backslash in its name. The log write should succeed when the FSXEditor folder is missing.